When a daily mode is removed from the configuration, players whose save still refers to it break. The saved current mode, or a stale entry in the saved progress list, leads to null data and failures on load. After an update, the game should quietly drop any saved progress for modes that no longer exist and fall back to the first configured mode, so those players can keep playing.

A few nearby problems need fixing too:
- A "loading" window is toggled behind a check of the wrong UI instance.
- Tapping the ad-for-tickets button more than once can stack reward handlers.
- The scene-loaded handler is never detached when the controller is destroyed.

Today `LoadModes` splits the saved string on spaces and builds a `DailyModeInfo` for every entry that has three comma fields. It never checks whether the Id is still configured, so a removed mode yields an info with a null `dailyModeData`. The current mode is restored with `GetDailyModeInfo` on the saved "dailyModeCurr" value. For a removed Id that probably returns null, and anything later that reads `dailyModeCurr` then fails.

I'll make `LoadModes` skip any entry for which `GetDailyModeData` finds nothing. I'll also make the current-mode lookup fall back to the info for `dailyModes[0].Id` when the saved Id resolves to nothing. The fallback assumes the info list holds an entry for the first mode. That is probably guaranteed by the code that fills in missing modes, but it still needs a look. Filtering at load time is better than guarding every consumer, because everything is written back at the end. The stale entry therefore disappears from the save on its own instead of lingering. `int.Parse` and `bool.Parse` still throw on malformed fields, and I'm leaving that alone.

While I'm in this file I'll fix three more things:
- The branch that shows `winLoadDailyMode` on the game UI tests `UI_DailyModeResult.instance` but dereferences `UI_DailyMode_Game.instance`. When only the result screen exists, that throws. The check should use the instance it actually touches.
- `Click_AD_Tickets` adds `ADReward` to `AdsFinished` on every click, and only `ADReward` removes it. Several clicks before an ad finishes can therefore grant the reward several times. Removing the handler before adding it keeps at most one attached.
- The controller attaches `OnSceneLoaded` to `SceneManager.sceneLoaded` but never detaches it. I'll unsubscribe in `OnDestroy` so a destroyed instance isn't called.

The test should seed a save whose current mode is a removed Id ("dm_gone") with tickets, plus progress for that Id and a real one. After starting and playing, it should check three things:
- The first configured mode's scene loads.
- No progress remains for "dm_gone".
- The saved progress string is exactly "dm_cargo,1,False".